QuickCleanInstall copies QCPath into a local variable that is used exactly once and adds nothing. The extra name makes the method harder to read. It should be tidied so it reads plainly, with no change to what gets recorded or where.

At present, QuickCleanInstall assigns QCPath to a local string, QCRegistryKey. It then builds a two-element RegistryKeyVlaue array holding the RegistryKey_UsageTime and RegistryKey_UsageCount entries and passes the local and the array to RecordData. The local is never modified or reused, so it only adds an indirection.

I will pass QCPath directly to RecordData and drop the local. The array construction, the values, and the RegistryValueKind.Binary kinds stay exactly as they are. Behaviour is identical as long as QCPath is a simple field or property. If it is a property with side effects or a changing value, it is still read exactly once here, so nothing shifts either way. No other code touches the local.

A test, if any exists for this path, should confirm that RecordData still receives QCPath and the same two entries in the same order. The surrounding methods, such as QuickCleanUnInstall, probably deserve a quick look for the same redundant pattern, but I'll keep this change to the one method.